The ThreadConcurrente task states are named inconsistently across modules. The same "queued" and "running" ideas appear under different names (PENDIENTE, EnEspera, Iniciado, EJECUCION, Cancelado, Finalizado). Callers should use one uniform set of state names so the concurrency coordination code is readable and consistent.

In the AFIP Reporte Z code, the follow-up task is saved through GuardarThreadConcurrente with a ThreadConcurrente built in EstadoTarea.PENDIENTE. Other callers express the same "queued, not yet running" meaning as EnEspera, and "running" as EJECUCION or Iniciado. The EstadoTarea enum is being unified, so a queued entry is EnCola and a running one is EnProceso. For this file, that means only the constructor argument changes to EnCola. The date, task name, and the ignored insert result all stay as they are.

I am renaming the members rather than adding aliases, because aliases would keep the ambiguity alive. The risk is how states persist. If the enum is stored by numeric value, the old and new names must map to the same numbers. Otherwise rows already in the database would be misread. I still need to check how ThreadsConcurrentesNegocio serializes Estado. A test should confirm that a saved Reporte Z entry reads back as EnCola and has the same stored value as before.